The audio codec named "RALMEDEX" across the simulator data engine and related code is really DTS. Enum members such as MUIESType.RALMEDEX, RALMEDEX_HD and CodingType.Audio_RALMEDEX should say DTS instead. Consistent, accurate names keep the audio mapping code readable and stop mismatches with the existing Audio_DTSHD name.

In this file, the audio-VES path sets findType to 0 when the stream type is AC3, DLL or RALMEDEX. The coding-type switch maps CodingType.Audio_RALMEDEX to MUIESType.RALMEDEX. It maps Audio_DTSHD to MUIESType.RALMEDEX_HD. That last pairing shows the mix: the HD coding type already says DTS while the ES type does not. The fix is a pure rename to DTS and DTS_HD. The control flow stays the same, so findType is still 0 for the same three audio kinds, and the default branch still throws "Invalid ES Type".

The renamed enum members are referenced elsewhere, so those places change together. That includes the MuiXuiVesInfo.EsType mapping (with DTS_2Nd), the project manager's AudioRalmedex and AudioRalmedexHD classes, the BD stream comparison helpers, the ".ralmedex" extension check, and StreamCodingType.RALMEDEXAudio. Any serialized or persisted enum names probably need a look. A test should pin down that Audio_DTS maps to MUIESType.DTS and Audio_DTSHD to DTS_HD, and that DTS audio still gets findType 0.